In the datalog variable grid, pressing the left mouse button on a row that is not already selected does not select it. The press handler then works from an empty or stale selected variable instead of the row under the pointer. A press should act on the row that was clicked.

On a left press, the handler finds the DataGridRow above the original source with FindAncestor. It then checks that row, datalogViewModel.SelectedVariable and IsViewEditable before it goes on, probably to begin a drag. Nothing marks the found row as selected, so SelectedVariable still holds whatever was selected before. On a fresh click it can be null, and the handler then does nothing. I will set IsSelected on the row as soon as it is found and not null. That lets the grid's normal selection, and probably its binding to SelectedVariable, update before the condition reads it. This is simpler than reading the row's item directly and keeps one source of truth. A press outside any row leaves ob null, so the selection is left alone.

I will also drop the bare Micro800DeviceDetailsDataModel using, because those types now sit under TorvaZa.GarriTia. I will drop the two DesignUX usings as well, and I still need to confirm the file builds without them. A test should check that a press on an unselected row makes it the selected variable, and that a press on the header changes nothing.